The "with assignment" filter in the person list matches no person at all unless a Schliessanlage is set, whichever way it is toggled. It should work whenever it is used: it should count as assigned only those Identmedien that the current user's Mandant filter for locking media lets through. Sorting by "ZuordnungBauformen" relies on a separate Bauform ranking table that ranks unknown Bauformen as 1. It should instead order by the Bauform values themselves, after the Identmedien count.

Right now the withAssignment branch begins with `(SchliessanlageId ?? 0) != 0`. Without a Schliessanlage every person is dropped, whatever value withAssignment has. When a Schliessanlage is set, the assignment check runs FilterByMandantExpression with that id and SchliessmediumManager.MandantFilter. The filter therefore depends on state the caller may never set. I want the restriction to come from the locking-media manager itself. I plan to resolve ISchliessmedienManager, cast it to IMandantFilteredDataManager<Schliessmedium>, take GetMandantFilter()?.filter, and use it as the predicate in p.Identmedien.AsQueryable().Any(...).

If there is no Mandant filter, I fall back to a predicate that accepts everything. In that case "with assignment" just means the person has any Identmedien. The cast assumes the resolved manager implements that interface. I still need to check that it does, or the filter will throw at runtime. I should also confirm that EF still translates the expression into SQL once it sits inside Any.

For ZuordnungBauformen the primary key stays `Identmedien.Count`. The secondary key currently looks each Bauform up in BauformMedium and uses 1 for anything missing. I'll replace that with `Identmedien.Min(im => im.Bauform)`, so ordering follows the raw Bauform values. Persons with no Identmedien still sort first by count. I should still check how Min behaves on an empty collection once it is translated.

Tests should cover four things. The filter must return people without a Schliessanlage for both true and false. Identmedien outside the Mandant filter must not count as an assignment. When persons have equal counts, the one with the lower minimum Bauform must come first.